The check-digit loop in this form uses the local names nol, num and flag. They say nothing about what they hold, so the Luhn-style calculation is hard to read and review. Rename them to describe their roles, and leave the computed digit exactly as it is today.

The method appends a candidate digit ptr to buffer and walks the characters from right to left. It subtracts 0x30 from each character and doubles every second digit, starting with the one to the left of the candidate. Each product's tens and units are added to a running total, and if that total is divisible by 10, ptr is returned. The comments already explain the algorithm, but the variables don't follow them. nol is the running digit sum, num is the possibly doubled value of the current digit, and flag marks whether the current position is doubled. I'll rename them to sum, digitValue and doubled. This is purely a rename: initial values, the 0x30 offset, the toggle order and the modulo test stay as they are, so the output should not change. The only boundary is the variable declarations, and the renamed locals probably don't clash with anything else in the method, though I'll confirm when I edit it. A test should check that known buffers still get the same check digit, including one where doubling produces a two-digit value such as 8 giving 16.